The POS forms still reach the database through the separate DbDll helper, `globalclass`, while the rest of the code base is built around the shared CyveVio `global` class. The POS should use that one shared class too. Settings, config and lookup screens should read and write POS_Config and the master tables exactly as they do now.

This settings form imports DbDll and calls `globalclass.GetDataset` on load and `globalclass.ExecuteNon` on save. The save writes the Add_Qty, D_Popup and B_BillMod flags to every POS_Config row. The load reads them back, and the last row wins. Other POS forms, such as the aggregator link screen, use the same static helpers. So the move is mostly a namespace swap to CyveVio plus a rename to `@global`. The `@` prefix is used because `global` is a C# contextual keyword. The POS-only members, such as `ExecuteNon`, `objmain`, `setFormLabel` and the transaction log, go into a partial part of that class. Keeping the members static and with the same signatures keeps every call site to a rename rather than a rewrite.

The SQL text and the row handling stay as they are. Any other POS file that still uses DbDll needs a look. `AsciiControlChars` should sit in its own CyveVio file. A test should check that saving and reopening the form keeps all three checkboxes, and that an empty POS_Config leaves them unchecked.